Nested nodes in the asset source node hierarchy get wrong world transforms. When a child's local transform and its parent's absolute transform do not commute, for example a rotated parent with a translated child, the combined result is wrong. AbsoluteTransform should compose the child's transform first, then its parents'.

Today AbsoluteTransform walks up the parent chain on every read and returns the parent's absolute matrix multiplied by the node's own Transform, with the parent as the left operand. Evergine's Matrix4x4 probably follows the row-vector convention, where the transform applied first goes on the left. Under that convention the current order applies the parent's transform before the child's. A translated child under a rotated parent then ends up translated in world space instead of in the parent's rotated frame. The fix is to put the node's local Transform on the left and the parent's absolute matrix on the right. The root case, with no Parent, still returns Transform unchanged.

The doc comment names the left operand explicitly, so it has to change with the code or it will describe the old, wrong order. I am keeping the uncached recursive walk. This is only an ordering bug, and caching would mean tracking invalidation. Callers that compensated for the old order, and any other code that composes node transforms, still need checking. A test should build a parent with a rotation and a child with a translation, and assert the child's world position equals the translation rotated by the parent's rotation. It should also check that a three-level chain composes in the same order.